Two player-control bugs need fixing. When the player dashes diagonally into a wall, the dash is cut short, but the player then keeps sliding sideways afterwards instead of stopping. Also, after a mask is selected and the player's animator is turned off and back on, pressing Y probably no longer starts inspecting the mask. Both should behave normally, and the mask tests should cover them.

In FPSMotor, the branch that aborts a dash early, apparently when it hits something, clears dashTimer and dashMomentum but leaves wasDashing set. On the next frame the motor takes this for a dash that ended normally and restores the velocity it saved, so the player drifts along the wall. Clearing the saved velocity would be another fix, but that value is owned by the normal end-of-dash path. Resetting wasDashing in the abort branch is narrower and says what actually happened. The dash test should first press Space until DialogueManager is no longer active, so input isn't swallowed. It should then put a wide box collider 3 units ahead and dash diagonally at 24 for 0.3 s. After that, x must stay the same over the next half second.

For inspection, I suspect PlayerAnimator sets up its mask or inspect wiring only once. If so, a disable and enable cycle leaves Y doing nothing; I still need to confirm how it subscribes. The test selects mask 2 with Alpha2, toggles the component, presses Y and checks Masks.IsInspecting.